Packet classes tag themselves with a packet kind through `_pk_type`, but the codebase spells the same kind several ways. Requests use `REQUEST` or `PK_QC_NO`, responses use `RESPONSE` or `PK_QC_ACK_NO`, and server pushes use `BROADCAST`, `INFORM`, `PK_QC_NOFITY_NO` or `multi_cast_data`. Nested data blocks use `lcs`. This makes it hard to tell whether two packets really differ in kind. It also invites mismatches when dispatching or filtering on the packet kind. Every packet class, including the club detail, wait list and union packets, should use one small, consistent set of kind names: request, response, info and lobby data.

Each generated packet class in this file sets `_pk_type` in its constructor and then calls `set` with its `lcs_club` type ID. Here the requests use `_e_packet_type.REQUEST`, the responses use `RESPONSE`, and `P_Club_RG_Detail_Update_INFO` uses `BROADCAST`. None of the constructors do anything else that depends on the packet kind. The list-bearing ones also allocate their lists again after the field initializer. Elsewhere the same three roles are written as `PK_QC_NO`, `PK_QC_ACK_NO`, `PK_QC_NOFITY_NO`, `INFORM` and `multi_cast_data`, and plain data structs use `lcs`.

The need is naming, not behaviour. The enum has grown synonyms, probably because different generators or authors each added their own. A reader cannot tell whether `BROADCAST` and `INFORM` are meant to differ. Any code that compares `_pk_type` has to know every alias. I want the enum reduced to `req`, `res`, `info` and `lobby`, with every construction site mapped onto those. In this file that means REQUEST becomes `req`, RESPONSE becomes `res`, and BROADCAST becomes `info`. The class names, ending in `_INFO`, already say that BROADCAST was an info push.

I could keep the old names as aliases pointing at the new members, which would avoid touching every packet. I won't. Aliases keep the ambiguity alive, and the point is that one spelling exists per kind. A mechanical rename across all packet files is noisy, but each edit is a single identifier inside a constructor, so it is easy to review. The field order, the `set` calls, the list allocation and the ReadContent/WriteContent bodies all stay exactly as they are.

The real risk is numeric values. If `_pk_type` is ever written to the wire, or used as a key in dispatch, then collapsing `PK_QC_NO` and `REQUEST` into one member may change the value some packets carry. That is only harmless if the old synonyms already shared a value, or if the field is purely local metadata. I still need to look at how `pk_encoder` uses `_pk_type` and at any switch or lookup on it before I assume the rename is behaviour-neutral. I also need to confirm that nothing persists the enum by name, for example in logs parsed elsewhere or in serialized config.

Beyond this file, the enum definition itself has to change. So does every other packet file: the login packets, the MTT packets, the club lobby packets, the TLB template data (from `multi_cast_data` to `info`) and the nested structs (from `lcs` to `lobby`). The code generator that emits these classes must be updated too, or the next regeneration will bring the old names back. The build will catch any site I miss once the old members are gone, which is a good reason not to keep aliases.

A test should construct each packet class and assert its `_pk_type`. Request classes should hold `req`, response classes `res`, INFO classes `info`, and data structs `lobby`. It should also round-trip a few packets through WriteContent and ReadContent, for example `P_Club_RG_Detail_Wait_List_Add_RES` and `P_Club_Union_Club_List_RES` with populated lists. That pins down that the serialized bytes and the field order are unchanged. If `_pk_type` turns out to reach the wire, the test should also compare the emitted header against known bytes.